The profile editor's four text inputs (display name, email, avatar URL and bio) hand their new value to a change handler through a parameter with a double-underscore name. The name is noisy, reads like a reserved or tool-generated identifier, and does not match the naming used elsewhere in the component code, which makes these bindings harder to read and review. I want the handlers to use a plain, conventional parameter name. Behaviour must stay exactly the same: each field still updates its own property and still notifies the host.

Inside the `fieldsContent` render fragment, each of the four `SxInput` components gets a `Value` parameter and a `ValueChanged` parameter. `ValueChanged` is built with `EventCallback.Factory.Create<string>` around `RuntimeHelpers.CreateInferredEventCallback<string>`, and the lambda takes a parameter called `__value`. The body assigns it to the matching property (`DisplayName`, `Email`, `AvatarUrl` or `Bio`) and then returns the result of the matching `...Changed.InvokeAsync(__value)`. The last argument is the current property value. Each of the four follows the same pattern.

Nothing is functionally wrong here. The issue is only readability. A leading double underscore is unusual in hand-maintained C#. It suggests a reserved or special identifier, and it clashes with ordinary parameter naming. These lines are already long and dense, so a clearer name makes the intent easier to see. The plan is to rename the parameter to `value` in all four lambdas, both where it is declared and where it is used in the assignment and the `InvokeAsync` call.

I keep this to a pure rename and do not restructure the bindings. The other option the code suggests is to pull each handler into a named method, such as an `OnDisplayNameChanged`. That would shorten the lines, but it changes the shape of four call sites and adds members for no behavioural reason. Renaming inside the existing lambdas keeps the change easy to review and leaves sequence numbers, parameter names and callback wiring alone.

There are two edge cases to check. First, `value` is a contextual keyword only inside property and indexer setters and event accessors. I need to confirm this render fragment is built inside an ordinary method and not inside a setter, where the name would clash with the implicit setter parameter. Second, C# allows a lambda parameter to shadow a local or parameter in an enclosing scope. I need to make sure nothing called `value` in scope around the fragment builder would be shadowed. Each of the four lambdas is its own scope, so using the same name in all of them is fine.

The comment just above the display-name binding says `DisplayNameChanged` is not raised, so the host's value is not updated by typing. The lambda body does call `DisplayNameChanged.InvokeAsync`, so the comment disagrees with the code both before and after the rename. The rename does not touch it, but it probably deserves a separate look so the comment matches what the binding actually does.

No other files should need changes, since the parameter name is local to each lambda and invisible to callers. Tests should pin down that behaviour is unchanged. Typing into each of the four inputs should update the matching property on the component and invoke the matching `DisplayNameChanged`, `EmailChanged`, `AvatarUrlChanged` or `BioChanged` callback with the typed string. Any existing rendering test for this editor should pass without edits, and the project should compile with no new warnings about shadowing or keyword use.